Several comments in the network diagnostic stages describe statuses and outcomes by names that no longer exist in the code. Examples are NotListening for a refused TCP connection, NotEvaluated for skipped tests, NoDataForType, Success for DNS answers, and InfoOnly for unreadable proxy settings. Anyone reading these comments to learn how a test gets its status has to translate them back to the real enum members by guesswork, and can be misled about which status is reported. The comments should name the outcome and status values the code actually uses, so the documented branches can be checked against the code directly.

The network stages file explains its status logic in comments and doc comments, and several of them use vocabulary that does not match the code. The gateway test already returns TestStatus.Skipped when there are no main gateways, yet its comment says that case gives NotEvaluated. The doc comment on the Skipped helper also says skipped tests carry NotEvaluated. The TCP reachability note calls a refused connection NotListening. The Windows-resolver doc comment names NoDataForType. The control-DNS comment says "any Success". The proxy doc comment promises InfoOnly for unreadable settings and NotEvaluated under a tunnel guard. The code is fine; only the words have drifted.

The fix is purely textual. I want each comment to name a real member. For the gateway and Skipped helper that is Skipped, which the unchanged ternary already confirms. For TCP and DNS I am going with Refused, NoRecords and Answered. I still need to check those names against the outcome enums before I commit to them, because the lines in this file do not show them. For the proxy branches I am writing Inconclusive for both the unreadable-settings case and the tunnel-guard case. The proxy method body is not in front of me here, so I have to confirm in the code that both branches really return Inconclusive and not two different statuses. I am not touching logic or behaviour.

I considered a wider rewrite of these comments. I am keeping the existing wording and only swapping the stale terms, so reviewers can check each correction against the code quickly. The surrounding explanations, such as the Min over nullable values for IcmpRttMs and the 1000 ms threshold for Passed, still look accurate, so they stay as they are. The Skipped helper's comment also keeps its point that Skipped differs from NotPermitted, which is used when the request forbids a probe.

The same drift shows up elsewhere, in gaming stages, inventory classification, IP facts and the web check catalog. Those are being corrected alongside this file, so the terminology ends up consistent across the project. No behaviour changes, so there is nothing new for a test to pin. What matters is that the build still succeeds. Existing tests that assert the gateway-only-alternates case yields Skipped are probably the closest check that the comments now describe real behaviour. If the proxy branches turn out to return different statuses, I adjust the doc comment to match the code rather than the other way around.